The stub job-history DAO's step lookup for a job run goes wrong when the same job id has history on more than one SQL Server instance. A run's details can pick up step rows from a different instance that happened to run at the same time. Step lookups should only return steps from the run's own instance, and the service tests should include a case that would catch this mixing.

In the stub DAO, the step lookup for a history result gathers every JobHistory from StubDataSource whose JobId matches the result's JobId. It then keeps the rows with a nonzero StepId whose Run falls between the result's Run and Run plus RunDuration seconds. Nothing checks the instance, so two instances running the same job id in overlapping windows bleed steps into each other. Job ids are probably only unique per instance, so JobId alone is not a real key. The fix is to also require InstanceId to match the result's InstanceId. I match on the id rather than the Instance name, because the id is the stable key. The time-window rule stays as it is: start inclusive, end exclusive.

On the test side, the AddRun helper builds both step rows and the job-level row but never sets InstanceId. Every seeded row therefore carries the default value, and the new filter could not tell instances apart. So AddRun has to copy job.InstanceId onto each row. In the failed-run test, I add a concurrent succeeded run at the same hour. It reuses the job's Id but has InstanceId + 1 and a step named "Other". The existing assertions on the failed run's steps should then fail if "Other" leaks in. That test should pin down that only "Extract" and "Load" come back for that run.